The ibsta checks in the GPIB keyboard form wrap every bit test in an explicit (int) conversion before comparing it with zero. That happens in the IFC, Dev Clear, Trigger, *RST, *CLS, serial poll, send and read handlers, and in all of the ErrorCheck label lighting. The conversion does nothing, and it makes dozens of near-identical lines harder to scan and to compare against the bit table. I want these tests written plainly. The results text and the label lighting must behave exactly as they do now for every ibsta value.

Every handler follows the same pattern. It calls a Module1 routine such as SendIFC, DevClear, Trigger, Send, ReadStatusByte or Receive, then reads Module1.ibsta at once and tests bit 0x8000 to choose between an error message and a success message in txtResults. ErrorCheck repeats the idea across the whole status word. It tests the same ERR bit to decide whether to look at iberr, then runs a long run of single-line checks for 0x8000 down to 0x1. Each check turns one label black, such as ibstaTIMO or ibstaTIMO1. Every one of these tests is written as (int)(Module1.ibsta & mask)!=0.

The cast adds nothing. ibsta is probably an integer field of int width or narrower. If it is narrower, the & with an int literal already promotes to int. If it is int, the result is already int. Either way the cast is a no-op, and comparing with zero gives the same answer with or without it. If ibsta turned out to be a wider or unsigned integer type, the masks are all 0x8000 or below. The masked value then fits in int, so dropping the cast still cannot change any result. It only changes which type the zero comparison runs in. I still want to glance at the declaration in Module1 to confirm it is a plain integral type and not something with its own operators. The casts mainly add visual noise. In ErrorCheck they bury the mask, which is the one thing that differs from line to line.

Other tidy-ups are possible. I could fold each duplicated pair of lines, like the two 0x4000 checks, into one if that lights both labels. I could also build a table from masks to label pairs and loop over it. Both would reshape ErrorCheck and make it harder to compare against the existing comments. Those comments note, for example, that 0x200 and 0x400 have no label and that ibstaERR is lit inside the iberr block. So I am keeping the structure and every mask exactly as they are, and only dropping the conversion.

The edge cases are about keeping behaviour identical. The mask values, the order of the checks and the branch structure all stay. The comment about reading ibsta straight after SendIFC still holds, because nothing new runs between the call and the test. In the send handler, the else-if that calls btnRead_Click when ckAuto is checked and the command contains a question mark stays in place. The read handler still decodes Module1.ibcnt bytes on success.

Nothing outside these tests has to change. I should still search the rest of the form for any other ibsta or iberr test that uses the same cast, so the file ends up consistent. Any that remain would need a look.

A test should pin down that, for chosen ibsta values, the ERR branch picks the error text exactly when 0x8000 is set. Each single-bit value should light exactly its pair of labels in ErrorCheck. Values using 0x200 or 0x400 should light nothing for those bits. A value with every shown bit set should light every label pair. Running those cases before and after the edit should give identical label colours and results text.